When a message contains inline `|...|` commands, such as wait times, any tag range set for that message ends up at the wrong characters once the commands are stripped. This happens both while the text types out and when it is skipped to the end. The tag should stay on the same visible text either way.

Commands are removed from `message` in two places, and neither updates `tagStartIndex` or `tagEndIndex`. When the text is skipped, the code splits on '|' and keeps only the even-numbered pieces. During normal typing, it removes the span from `currentIndex` through `comnadEndIndex`, inclusive, after adding any wait. Both paths shorten the string, so every command that sits before a tag index pushes that index too far right.

I'll fix it where the removal happens, not by recomputing the indices some other way. In the skip path, I'll keep a running position in the original string. For each odd piece, which is a command, its opening bar is at pos - 1. If that is before a tag index, the index moves back by the command length plus 2 for the two bars. In the typing path, I'll subtract the removed span length when `currentIndex` is below the index. A test should check that a wait command placed before the tag, and one placed inside the tag range, leave the same tag characters whether the message is skipped or typed out.